The "for NMTOKENS" pattern check in ElementCheckResultHelper.StringConfirmsPattern rejects ordinary space-separated token lists such as "a b". Any real NMTOKENS value is reported as invalid, so correct model data gets flagged. Well-formed lists should pass, and malformed ones should still fail.

In the "for NMTOKENS" case, the code calls System.Xml.XmlConvert.VerifyWhitespace(value) before it splits on ' ' and runs VerifyNMTOKEN on each part. VerifyWhitespace checks that the whole string is made of whitespace. Any value that holds an actual token therefore throws, and the try reports failure before the per-token loop runs. The existing comment says only the required form makes this call, which probably explains why the two forms behave differently. I'll drop the call instead of swapping in another whitespace check. The split plus VerifyNMTOKEN already does the real work.

The edge cases stay covered by that loop. Two adjacent spaces, or a leading or trailing space, produce an empty item, and VerifyNMTOKEN rejects empty items, as the remaining comment says. I also need to remove the now-wrong comment line about VerifyWhitespace. For the test, I'll add an "nmtokens" case to PathChecksAcceptWellFormedPathsOnly that pins down that "a b" is valid.